After a block fails mid-download, pressing Start Download again does not begin from the first block. The transfer resumes with stale position and size, so the module ends up with a broken image. The module list also stays usable while a transfer runs, so the target can be switched mid-stream. It should be locked during a transfer and usable again after a failure. Opening a utility that has no firmware appended should give a clear message rather than reading garbage. The port scan should also stop leaving registry keys open.

Here is what the code does now. The timer-driven transfer keeps its state in the static fields IsInit, z and FileSize. IsInit is set on the first tick and never cleared; the summary comment assumes the utility closes after a complete download. A block failure in Timer_Downloading_Tick shows a message and leaves the timer off, but Btn_StartDownload_Click never resets IsInit. A retry therefore skips the load of z and FileSize and carries on from wherever the failed run stopped. The fix is to clear IsInit in Btn_StartDownload_Click just before enabling the timer. Resetting it in the failure path would also work, but it would miss any other way a run can be cut short. Resetting at the start of each transfer covers them all, and the comment should say so.

The module list, ComboBox_ActiveBoard, stays enabled throughout. Selecting another board mid-transfer would send the remaining blocks to a different device. I disable it next to Btn_StartDownload, and I re-enable it in both failure exits. One is the firmware-info failure in the click handler, where the start button is already re-enabled. The other is the block failure in the tick handler. The success path probably needs its own handling, but I still have to check how a completed transfer ends before I touch it.

The open-file path seeks to UtilitySize and reads 13 + 6 header bytes without checking that the file is long enough. If nothing is appended, those bytes are junk and New_FileSize drives a bogus BeginRead. I compare Stream_FirmwareFile.Length against UtilitySize + (13 + 6). If it is not larger, I close the stream, show "No firmware in this utility!" and return. A related problem sits in ReadFileComplete, which closes whatever Stream_FirmwareFile currently holds. If the user opens a second file before the first read finishes, the callback closes the wrong stream. Passing the stream as the BeginRead state and closing ar.AsyncState ties each close to its own read.

The port enumeration opens several nested RegistryKey objects and closes none of them. I close tHKLs3 and tHKLs2 right after reading PortName, since nothing below uses them. I close tHKLs1 at the end of its block and tHKLs before the result array is trimmed. I should check that no early continue or return skips the tHKLs1 close. A using block would be tidier, but explicit Close calls keep the existing structure intact.

A test should drive the form through reflection, using the fake card directories and auto-closing message boxes. It starts a download and asserts the list is disabled. It then runs one tick, hides the board directory so the next tick fails, and asserts the list is enabled again. Finally it restores the directory, presses Start again, and ticks once per block; an image of 2 * 8186 + 100 bytes takes three. The bytes written must match the image exactly, which only happens if the second run starts at block zero.